The code refers to the members of ADM_LOGICALOPERATION_ENUM by several inconsistent names (ADM_OR, ADM_AND, ADM_LO_And, ADM_LOGICAL_OPERATION_OR) that do not match the enum's actual member names. The project should build against the enum with every reference using its correct member names.

The condition check loops over conditions and uses ADM_LOGICALOPERATION_ENUM to short-circuit. When a condition is met under OR it returns true at once. When a condition fails under AND it returns false at once. The short-circuit logic is correct, but the comparisons name ADM_OR and ADM_AND, and those are not the enum's member names. Other files refer to the same enum as ADM_LO_And and ADM_LOGICAL_OPERATION_OR, so the references have drifted apart and the code probably doesn't compile. I'll switch every reference to the full names, ADM_LOGICALOPERATION_OR and ADM_LOGICALOPERATION_AND. I won't add aliases to the enum, because that would make the naming inconsistency permanent.

The condition-evaluation behaviour itself doesn't change. Every other file that touches this enum needs the same rename, including the report classes that set a default logicalOperator. I still need to search the rest of the project for leftover old names. A test should confirm that OR returns true on the first met condition and AND returns false on the first failed one.